Two tests in the map tiles test class repeat the same setup. SavesTileFoldersWithCoords and the GPSFS-save test both load the compliant picture, turn off the comparison view, set zoom 10, x 5, y 6, and enable coords output. Duplicated setup like this drifts: a fix to one copy can miss the other, and readers have to compare the blocks to see that they match. I want that shared starting state written once and documented, including which bottom level it implies. The tests should behave exactly as they do now.

Both tests first call LoadCompliant. Then, through Ui, they uncheck ShowComparison, set Mzoom to "10", Mx to "5" and My to "6", and uncheck NoCoords. After that they diverge. SavesTileFoldersWithCoords checks NoGPSFS and saves into a "tiles" folder. The other test deletes a "_pic" folder and clicks SaveTiles_Click, expecting "GPSFS created" and the files GPSFS to GPSFS4.

I'll pull those six steps into a private helper next to LoadCompliant, named LoadCompliantWithCoords, with a summary comment. The comment should say the picture sits at top zoom 10, x 5, y 6, and that its bottom level is zoom 9 starting at x 10, y 12. The expected folder names in the assertions come from those numbers, so stating them once helps anyone reading the assertions. I'm keeping it a plain method rather than moving it into the constructor, because other tests use LoadCompliant without coords.

Order matters in one place. The GPSFS test removes the target directory before loading, so it must still call the helper after that cleanup, as it does today. The helper must also apply the settings in the same order, with LoadCompliant first, in case loading resets controls. The test assertions stay the same, so the existing tests serve as the check: both should still pass with their current expectations. In other code, the tile-name concatenation in the tile list gets a small tidy-up, hoisting the name into a local. It has no behaviour impact.